The bracket-key shortcuts for the feat menu (left bracket) and the abilities menu (right bracket) are meant to be ignored while the player holds Shift. They still fire when Shift is held, which interferes with shift-combinations. Holding either Shift key should suppress both shortcuts.

Right now each shortcut requires Input.GetKeyDown on the bracket key together with a negated Input.GetKeyDown on LeftShift and RightShift. GetKeyDown is only true on the single frame a key goes down. A player who is already holding Shift when they press a bracket gets false for Shift's GetKeyDown, so the negation passes and the menu toggles anyway. The Shift exclusion only works in the rare case where both keys go down on the same frame. What I need is the held state, so the Shift checks should use Input.GetKey. The bracket checks stay on GetKeyDown so each menu still toggles once per press.

Both the LeftBracket branch (Feat_Menu) and the RightBracket branch (Abilities_Menu) have this problem and need the same fix. A manual check should cover holding either Shift, then pressing each bracket, and confirming nothing toggles. Pressing a bracket without Shift should still open and close the menus as before.